Tapping Buy on any diamond pack (DI50 through DI2000) in the shop does nothing. It should start the real-money purchase. If the player is not signed in to Google Play, the sign-in should start first, and the purchase should go ahead once it is connected.

Today the ProductID switch in UITransitions has an empty break for every DI pack, so Buy never reaches GlobalPayment. GlobalPayment already has ResendBuy, which hands the purchase to DatabaseController.SaveRecipe. It also has a CommitToBuy field. I could wire ResendBuy straight into the switch, but that would send the purchase whether or not Google Play is connected.

Instead I'm adding one Purchase entry point on GlobalPayment and collapsing the six cases into a single call to it. When GooglePlayConnection.State is STATE_CONNECTED, Purchase calls ResendBuy. Otherwise it sets CommitToBuy and calls GameCommunityCenter.GameCenterConnect. Keeping this in GlobalPayment keeps the store logic out of the UI switch. I still need to check how CommitToBuy is acted on and cleared once sign-in completes, since the pending buy depends on it.

The test should cover both paths:
- With sign-in not granted, clicking Buy leaves CommitToBuy true.
- After GrantSignIn is set and Buy is clicked again, CommitToBuy ends up false.
- The server refuses the purchase, so DiamondAmount stays 0.